Exporting to the clipboard crashes when the export produces no rows, because setting empty clipboard text throws. An empty export should fail gracefully instead, finishing the progress display and reporting failure to the caller. Also, when overwriting an existing file that is open elsewhere, the export currently blows up on the delete rather than reaching the existing "file is open or locked" handling.

Both clipboard export paths build up `myString` and pass it straight to `Clipboard.SetText`. The existing comment already says this throws on an empty string, so an export with no rows ends in an exception. In the first path the exception comes before `MyDORVOTRO_Interface.ProgressFinish()`, which leaves the progress display hanging. The second path calls `ProgressFinish` only under `ShowProgress`. I'll check `myString.Length == 0` just before `SetText` and return false in that case. Each path keeps its own progress behaviour: the first finishes progress unconditionally, the second only when `ShowProgress` is set. I'm not catching the exception after the fact. An explicit check is clearer, and it doesn't hide other clipboard failures, such as the STA requirement the comment mentions. I'll update the comment to say the empty case now returns false.

The file-export paths have a related ordering problem. With `OverwriteExistingFile` set, `File.Delete` runs before the `MyGalmeBex.IsFileLocked` check, so a locked file throws on the delete and the lock check is never reached. I'll skip the delete when the file is locked and let the existing lock branch handle it. That fix is needed in both places the pattern appears. Tests should pin down three things: an empty export returns false without throwing, progress is finished on that path, and overwriting a locked file follows the lock-handling path.